In the STAND case of the Star class, the local array holding candidate question blocks has an unclear name, `th0`. That makes the placement logic hard to follow when someone maintains or debugs how standing stars get packed into blocks. Rename it to something descriptive. Behaviour must stay exactly the same.

For a standing star, the code first collects every QBlockEnemy in Enemy.enemyInsts whose type is STAR. It continues if a random unit float from Labels.randomUnit is above 0.5 or if any star blocks exist. When no star blocks exist, it falls back to RANDOM-type blocks. If the array still has entries, it picks one with Random.Range and calls PackStarToInside(this). The array is reused for both the star-block and random-block candidates, and its name `th0` says nothing about that, which is what makes this passage hard to read.

I'll rename it to `blocks` everywhere it is used in this case, since the variable always holds question-block candidates of whichever type. I considered splitting it into two separately named arrays, but that would restructure the fallback for no real gain. The name is local to this case, so nothing else needs to change. Because the logic is untouched, an existing test of star packing probably only needs to confirm that placement is the same as before. That covers a star block being preferred, the fallback to random blocks, and nothing happening when there are no blocks.